The key-press handler in this registration form copies Keys.Enter and Keys.Escape into one-use local variables before comparing them. That is noise, and the same pattern turns up across other Cadastro forms. The handler should read more directly while Enter-as-Tab and Escape-to-close behave exactly as they do today.

Right now the handler casts Keys.Enter into a char local called enter and compares e.KeyChar against it. If they match, it sets e.Handled and sends "{TAB}". It then does the same with an esc local for Keys.Escape and calls this.Close(). Each local is used exactly once, so it adds nothing. I will put the casts straight into the CompareTo calls. Both checks stay independent ifs, in the same order. Handled is still set before the TAB is sent, so behaviour cannot change.

I am not rewriting the comparison as e.KeyChar == (char)Keys.Enter, even though that would be more idiomatic. Keeping CompareTo(...) == 0 makes this a pure inlining that is trivially equivalent. Other Cadastro forms get the same treatment: the unused NCM instance goes, throwaway `new` allocations that are immediately overwritten go, and temporary strings for operacao and the situação text are folded into their single use. A manual check that Enter still tabs and Escape still closes the form is enough.